Typing something that is not a number into any field of the thrust-force load mechanism form makes the parameter update throw, because every non-empty field goes straight to `Convert.ToDouble`. Partial input does it too: a lone minus sign, a stray letter, or a typo such as "1..5" crashes or aborts the handler. The form should tolerate bad or half-typed text. A field that does not hold a valid number should leave its stored parameter as it was, and valid fields should still update. The ball screw, rack-and-pinion and timing belt forms have the same fault and need the same fix.

Right now the update routine reads six text boxes: mass of load, impellent force, ballscrew lead, ballscrew inertia, drive friction coefficient and drive efficiency. The only guard on each is that the text is not the empty string. Any non-empty text goes to `Convert.ToDouble`, and the result is scaled by the unit factors where they apply (`cfWL`, `cfF`, `cfBL`, `cfJB`). It is then written to both `Global.Parameter.LoadMechanism.thrustForce` and the matching `Global.ProjectFile.LoadMechanism.val.paramN` slot. Any text that is not a number throws a `FormatException`. That includes whitespace-only text, a single "-" or "." while the user is still typing, and letters. The exception leaves the routine partway through, so the fields after the bad one are never written.

The fix is to fold the emptiness test and the conversion into one `double.TryParse` into the existing `value` local, and to run the body only when parsing succeeds. Empty strings fail TryParse, so the old empty-field case behaves as before. Invalid text now behaves the same way: the stored parameter keeps its previous value. Each field is handled independently, so one bad box no longer stops the others from updating. I could wrap the whole block in a try/catch instead, but that still abandons the remaining fields after the first failure. TryParse per field also matches the existing shape of the code and needs no new helper. I am leaving the parsing culture as it is: TryParse without a format provider uses the current culture, the same as `Convert.ToDouble(string)`, so decimal-separator handling does not change. Overflowing input makes TryParse return false rather than throw.

The ball screw, rack-and-pinion and timing belt forms repeat the same pattern with their own locals (`Value`, `dTemp`, `temp`). They need the identical rewrite so all load mechanisms behave the same. Other forms that update parameters may repeat it too and still need a look.

A test should cover several cases. Valid numbers must still be scaled and stored in both places. An empty field, a whitespace-only field, "-" and "abc" must each leave the prior parameter untouched without throwing. A bad value in an early field must not stop a valid later field from being written.